The background log writer is not reliable under concurrent use. Several threads can log at once while the writer thread reads the same queue without coordinating with them, and two callers can each decide that no writer thread exists. Messages can be lost or mangled, or extra writer threads can appear. Every message should be written exactly once, by a single writer thread.

Right now the logging call takes the WritelogQ monitor only around the Enqueue. It releases the monitor before checking whether LogMsgQThread is alive, then either wakes that thread or creates and starts a new one. Two callers can both see a missing or dead thread and both start a writer. On the consumer side, the loop reads WritelogQ.Count and calls Peek with no lock at all. A plain Queue is not safe for that, so a read that overlaps an Enqueue can return a stale or inconsistent view. I want the whole enqueue, check and start sequence to run under the same monitor. That way, deciding whether to start a thread is atomic with adding the message. I also want the consumer to read Count and Peek under that monitor.

I am keeping the queue and the interrupt-driven wake-up and only tightening the locking, rather than switching the collection type. The rest of the loop relies on Peek, so that a failed write is retried, and that stays as it is. I also keep the infinite Sleep outside the lock, so the writer never sleeps while holding it. I still need to check wherever the entry is dequeued after a successful write and make sure it takes the same lock. I also need to check that an exception between Monitor.Enter and Monitor.Exit does not leave the monitor held. A test should have many threads log at the same time. It should confirm that every message appears exactly once and that only one writer thread is ever started.